On the fish-caught finish screen, the fishing line created for the catch display is not cleaned up when the screen tears down the captured fish. The fish is destroyed but its line object stays in the scene, so leftover lines can pile up across catches. When the finish screen disposes of the fish, its fishing line should be removed as well.

When the finish screen sets up the catch display, it instantiates the fish, either from the loaded bundle or the Tucunare fallback, and keeps it in fishInstanciateObject. It also instantiates the "Game Prefabs/FishingLineFinishScreen" prefab into a local gameObject2 and never stores it. In the cleanup branch, the fish and the LineRendererController transform are unparented, the fish is destroyed, and fishCapturedParent is deactivated. The line prefab instance is never destroyed, because nothing holds a reference to it once setup returns. That is why it leaks.

I'll add a fishingLineInstanciateObject field next to fishInstanciateObject, assign it right after the prefab is instantiated, and destroy it alongside the fish. Searching the scene for the line by name or tag later would be fragile, and keeping a reference matches how the fish is already handled. Destroy on a null reference is tolerated by Unity, so the cleanup is harmless if setup never ran. I still need to check whether LineRendererController.Instance lives on this prefab. If it does, destroying the prefab would also destroy the controller that was just unparented, and later uses of it would break. A test should show that no FishingLineFinishScreen instances remain after repeated catch-and-close cycles.